When a range of items is inserted into the bound list anywhere other than the end, the RecyclerView adapter reports the insertion at the wrong position. When the list was empty beforehand, it reports position -1. As a result, RecyclerView animates the wrong rows or shows stale items. The adapter should notify the range's actual start position.

In the AddRange case, the adapter ignores the range's own index. It infers the start from ItemCount minus change.Range.Count, which assumes the range was appended at the end. On top of that, an inferred start of 0 is turned into -1 before the call to NotifyItemRangeInserted. Any range inserted in the middle or at the front is therefore misreported. The first bulk load into an empty list is reported at -1, which is not a valid adapter position. The RemoveRange branch right below already trusts change.Range.Index, so the two branches are inconsistent.

I'll use change.Range.Index whenever it is zero or greater. The count-based inference stays only as a fallback for a negative index, which I read as "position unknown, appended". I'm dropping the special case for 0 entirely, because 0 is a legitimate start position. Tests should pin down three cases: a range inserted at a middle index notifies that index, a range added to an empty list notifies 0 instead of -1, and a range with a negative index still resolves to ItemCount minus the count.